The plugin's config setup uses a helper named config2 for the eight biome tier lists (Tier1 Meadows through Tier8 DeepNorth). The name says nothing about what sets these entries apart from the ones made by the plain config helper: they are drawn as a stretching text area, because the prefab lists are long comma-separated strings. Anyone reading or extending the setup has to open the helper to learn that. The helper should have a name that says what it does. Setup also keeps a one-use local for the executing assembly just to pass it to Harmony, which adds noise to the end of Awake. Behaviour must stay exactly the same.

Right now a private generic method, config2<T>, takes a group, name, default value, description and an optional synchronizedConfig flag that defaults to true. It builds a ConfigurationManagerAttributes with CustomDrawer set to TextBox. The summary above it already explains that it swaps the single-line field for a stretching text area so the long tier lists are readable. Its only callers are the eight tier entries in the "3- Hunters Instinct" group, and each one hooks SettingChanged to FillCreatureList. The code works. The problem is that the name "config2" gives a reader nothing, and next to the ordinary config helper it looks like a leftover duplicate instead of a deliberate variant.

I'm renaming it to textAreaConfig. The name describes what the caller gets: an entry drawn as a text area. I'm keeping the lower-camel style so it still sits beside config as a sibling helper. I thought about merging it into config with an extra bool or an optional attributes parameter. That would spread the text-box choice across every call site, or add another optional parameter next to synchronizedConfig, and positional boolean arguments are easy to misread. A separately named helper keeps the eight tier bindings short and self-describing, and the doc comment already fits the new name without edits.

The rename has to reach every call site. There are exactly eight, from _tier1Meadows through _tier8DeepNorth. Each passes the same group string, the same key, the same default prefab list and the same description, so only the method name changes. The group and key strings are what BepInEx uses to identify the entries in the config file, and I leave them untouched. Existing user configs and synchronized server values should therefore keep binding to the same entries. Since the method is private, nothing outside the class can reference it. Still, I'll search the project for config2 before building, in case a string or comment somewhere mentions it.

Near the end of Awake, the executing assembly goes into a local named assembly that is used once, for _harmony.PatchAll. I'm inlining Assembly.GetExecutingAssembly() into that call. It's a small cleanup in the same pass. Order matters here, and the code already documents it: FillCreatureList is called before patching, and ConfigWatcher starts last so a reload cannot fire handlers before every entry is bound. Inlining keeps that sequence as is. GetExecutingAssembly is still evaluated inside Awake in the same place, so it still returns the plugin's own assembly and the patch set doesn't change.

On edge cases, the generic parameter T is inferred from the string default at each call. That inference works the same under the new name, and every tier entry stays a ConfigEntry<string>. No caller passes synchronizedConfig explicitly, so all eight still get the default of true and stay server-synced as before. The SettingChanged subscriptions are attached to the returned entries, not to the helper, so they are unaffected.

For verification there is no new behaviour to test. The goal is to confirm nothing changed. After loading the plugin, all eight tier keys should appear under "3- Hunters Instinct" with the same defaults. ConfigurationManager should still draw them with the TextBox drawer. Editing one should still rebuild the combined creature list through FillCreatureList. The Harmony patches should still apply at startup. A quick check that an existing config file's custom tier values are read back unchanged would confirm the keys still match.